Sequence blocks all start Init with the same noisy, fragile chain. They downcast the script owner to SequenceComponent and then cast the result of GetGameObject back to GameObject. If the owner is some other type, that `as` cast yields null and the code crashes. Blocks should get the owning GameObject directly, with the type checked at compile time.

Right now Init in this block runs `(context.GetScriptOwner() as Ixtarex.Engine.SequenceComponent).GetGameObject() as GameObject`. Any owner that is not a SequenceComponent gives null and then a NullReferenceException. The second cast also suggests GetGameObject returns something looser than GameObject. Another block even has a comment admitting the line throws for any other owner. The change in IScriptContext and related typing, which probably lives in the engine, should make GetScriptOwner return SequenceComponent and GetGameObject return GameObject. I still need to look at that code. Once it does, each block can call `context.GetScriptOwner().GetGameObject()` with no casts at all. That beats adding null checks, because the contract moves into the type.

Other blocks need the same cleanup, including those that cast enum keys like A_Location. In this file the `(object)null` passed to BB.AddKnowledge for NodeExitTime goes too, which is probably fine once overload resolution is unambiguous. I need to confirm that still compiles against the same overload. A test should check that Init still resolves charComp and the animator from the owner's GameObject.